When the server-name popup is built without the pieces it needs for its button area, the window has no buttons, yet Return and Escape in the server combo box are probably not wired either, leaving no way to close it. Those keys should always work.

The constructor sets DialogResult to Cancel as the default. A comment just after it says that without "both", the window keeps its designer size and gets no button area, so only Return or Escape in the combo box closes it. But comboBoxServerName_KeyDown is only subscribed next to where cpopwba is created and its EventButton hooked. If that setup is conditional, as the comment suggests, the no-button case probably never gets the KeyDown handler. The one path that should stay usable by keyboard would then have no way out at all.

I'll subscribe the handler right after the DialogResult default, before anything that can be skipped, and drop the later subscription. I won't add a second subscription in the fallback path, because a duplicate would fire the handler twice. A test should build the form both with and without a button area. Return and Escape in comboBoxServerName should close it in both cases, with Escape probably leaving Cancel. One key press should run the handler exactly once.